The MPAccrPaymAddLines form code no longer resolves its references to the worker transaction header and worker group transaction tables reliably. Inside the Forms namespace, a bare table name such as MPWorkerTransHeader or MPWorkerGroupTransaction can bind to a same-named type in that namespace instead of the application table. That breaks the build or points the code at the wrong type. The four fill routines for the transaction and group selection should keep behaving exactly as they do now, but always refer to the application tables, whatever else exists under the Forms namespace.

Four methods fill the two selection tables, MPPayCycleLinesToSelect and MPPayCycleLinesToSelectHeader: fillDS_Transactions, fillDS_TransactionsWithoutPrompt, fillDS_TransactionsGrp and fillDS_TransactionsGrpWithoutPrompt. Each runs a query through qrun. It uses changed() with a table id constant so that each header or group is handled only once. It pulls the buffer with get(), casts the result of GetMapTable() to the concrete table type, or builds a null-cursor buffer when a plain Common comes back. The group variants also search MPWorkerTransHeader with a where clause on __k_ReferenceGroupTrans_ID equal to the group's RecId. All of these use the bare names MPWorkerTransHeader and MPWorkerGroupTransaction.

The code sits in namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the innermost enclosing namespace first. If a type named MPWorkerTransHeader or MPWorkerGroupTransaction exists directly under Forms, and a form with the same name as its table is the probable case, then every declaration, constructor call, cast and static constant access here binds to that type instead of the table. The other files changing with this one show the same pattern for SDSLeaveRequest, MPLegalCommitment, MPTicketTrans and MPTransactionsSetup. So I take this to be a general collision between table names and Forms-namespace types, not something specific to this file.

I will write every use of these two tables with the full global::Dynamics.AX.Application prefix. The global alias matters here. A partly qualified name like Application.MPWorkerTransHeader could still be captured by a nested namespace or type along the way, and the global:: form cannot. I could add a using alias at the top of the file instead. That would keep the lines shorter, but it would differ from the approach the sibling files take, and it is easy to lose when the file is regenerated. Explicit qualification at each use is uniform and leaves no ambiguity.

The qualification has to cover every kind of use, not only declarations. That means the local declarations, including mpwtGroupTransHeader, which is declared before the try so the finally block can reach it; the new expressions; the casts from GetMapTable(); the null-cursor construction; the __k_MPWorkerTransHeaderId and __k_MPWorkerGroupTransactionId constants passed to changed() and get(); and the __k_ReferenceGroupTrans_ID field constant in the where clause. If I miss even one constant, the code could compile against the wrong type's member, or fail to compile. MPPayCycleLines and Common stay bare. As far as I know they do not collide, but I should check the whole Forms namespace for any other table names that shadow the same way before deciding this file is finished.

Behaviour must not change. The comments about emptying both selection tables in their own transaction, about changed() stopping double inserts, about the null-cursor fallback giving default field values, and about groups with no members still getting a summary row all describe logic I am leaving as it is. Only name binding moves.

The first check is that the project builds with the colliding Forms types present. Beyond that, a test should run one of the non-grouped fill methods and one of the grouped fill methods against a query that joins child rows. It should confirm that each header or group produces exactly one row in MPPayCycleLinesToSelectHeader, that grouped runs add line rows only for member headers whose reference group RecId matches, and that a group with no members still gets its summary row.